The `fakecursor` debug command takes pixel coordinates, as in `fakecursor 640 400`, but the red test cursor does not appear at that pixel. It probably lands far off-screen. It should appear at the typed pixel position so remote-cursor drawing can be checked by eye.

Right now the `fakecursor` handler parses the two arguments with the invariant culture and passes them straight into `Host.HostCursors.DebugPlace` as a Vector2. The documented usage, `fakecursor 640 400`, is in pixels. The neighbouring `mouse` command says its arguments are fractions of the screen, and `DebugPlace` probably takes positions in that same normalized space. If so, a value like 640 is hundreds of screen-widths away. I could change `fakecursor` to take fractions like `mouse` does. But the comment's example uses pixels, so I'll keep pixel input and divide by `Screen.width` and `Screen.height` before the call.

The result depends on the current resolution, which is what I want. Values past the screen size become fractions above 1, and I'm not clamping them. A test should set a known resolution, run `fakecursor 640 400`, and check that the marker is drawn at that pixel. I still need to check what `DebugPlace` does with its position argument to confirm it is normalized.